A fresh player has none of the upgrade stats in their save, so those stats read as empty or zero. The upgrade panels then show wrong fill bars and current/max values. Buying a level raises the stat from zero instead of from its starting value (DroneLife ends at 1 rather than 4). Every saved upgrade stat should begin at the starting value its table defines.

At the moment AddDictionary only stores the upgrade table in jdList and in ImprovementPlayer.itemData. Each table entry names the save key it writes (nameSave) and has a start value. Nothing writes that start into PlayerSave. On a new save the stats are missing, and the panel math and Finish both build from zero. The tests hid this by seeding PercentItemYes and PlayerDeltaSound by hand.

I will seed the values while the tables are being registered, because every table passes through AddDictionary. For each entry I skip nameSave "Not" and any key the save already holds, so existing progress is never overwritten. PercentItemYes is an array split, so I store it as [start, 100 - start]. Every other stat gets start as a float. start must be parsed with the invariant culture. Every entry now needs nameSave and start. That probably means the cached-table fixture in the load test has to include both, and the level test may need to skip bm_data. Tests should check the new expected fills and current/max values, that DroneLife becomes 4 after a purchase, and that a fresh player can open every group without failing.